Looking up a report foundation by name forces explicit casts to FoundationDefinition on whatever the custom and standard foundation caches return. That untyped cache access is noisy and unchecked at compile time. Lookups should get typed results directly from the caches, with precedence unchanged.

The lookup checks CustomFoundationCache first and then StandardFoundationCache, calling GetElement(name, false) on each and casting the result to FoundationDefinition before wrapping it in a Maybe. The cast probably exists because the cache's GetElement returns a base or object type. That means a wrong element type would only surface at runtime, and it is also unclear how a missing element comes through the cast into the Maybe. The better fix is to make the caches typed over FoundationDefinition so GetElement hands back a Maybe<FoundationDefinition> directly. Keeping the casts and adding a runtime type check would leave the untyped API in place.

The cache classes and their declarations change in other files. Any other callers of those caches probably need their casts dropped too, and that still needs a look. The precedence stays the same: a custom definition still shadows a standard one with the same name. Tests should cover a name found only in custom, only in standard, in both (custom wins), and in neither.